The relic code hardcodes the 8-second wait before a left-behind relic is laid down, and it does so in two places. The server code has many other bare timing literals like it. These waits should each be defined once and given a name, so they stay consistent and are easy to find and tune.

In this file, a relic's left-behind deadline is set in two spots. One is when a holder's fresh report no longer shows the relic after start. The other is when a holder leaves and the relic was not in their final item list. Both use Time.realtimeSinceStartup plus a literal 8f. When the relic left with the player, the departure path uses 0f, so the deadline is immediate. The duplicated 8f can drift if someone changes only one copy. A named constant, LeftBehindWait, makes it clear that both paths share the same grace period. The same treatment is going into the other server files for hand-overs, hall watchers, portal caching, deeds ticks, season saves and push intervals.

Behaviour must not change. LeftBehindWait has to equal 8 seconds. The 0f branch for leftWithPlayer stays literal, because it means "now" and is not a tunable wait. The comments still say 8 seconds, and I'll check that they match the value. A test should confirm that a vanished relic's deadline is still 8 seconds past the current time on both paths, and still immediate when the final report listed it.